Notification templates can be renamed, but the notification data access layer has no parameter set for storing a new name against a template id. It also has nothing for looking up the names of several templates at once, which a device notification view needs. Both operations are wanted so that renamed templates show up correctly wherever devices list their notifications.

NotificationDbParamsHelper already builds parameter sets for the notification queries, for example a single "uid" parameter for selecting by uid. It extends BaseDbParamsHelper, so it has CreateListParams, which other helpers use for list placeholders such as "@deviceIds". I will add two builders. The rename one is a fixed pair of parameters, "templateId" and "templateName", and those names probably must match the placeholders in the update query. The lookup has to take any number of ids. Splicing ids into the SQL text by hand is the wrong route, so I will reuse CreateListParams, which expands "@templateIds" into one parameter per id. It takes an object array, so the ints need boxing, which means importing System.Linq and the DbController Models namespace for IDbDataParameterForList.

The query texts for both providers need "@templateIds" and the update placeholders, and the data access methods that call these builders still need writing. I should check how CreateListParams handles an empty id list. Tests should confirm the rename parameters carry the right names and values, and that a list of several ids produces that many parameters with the placeholder expanded in the query.